The scene setup code and the tests are hard to read. The scene builder keeps the GameManager root object in a variable called `gameObject`, which looks like the inherited Unity property. The hand layout and the tests hard-code numbers such as 4, 8 and 10 that are really game rules. Clearer names and shared rule values are wanted, so nobody misreads them and so they stay in step.

In this part of `SplashScene`, the root made by `Root("GameManager")` goes into a local named `gameObject`. `GameManager` is added to it, and its transform parents both the "Player" and "Opponent" objects. That name reads like the standard `Component.gameObject` member, and the same method also touches `Player.gameObject`. A reader could easily think the players hang off something other than the manager root. I am renaming the local to `gameManagerObject` and updating its three uses: the `AddComponent<GameManager>()` call and the two `Go(..., transform)` parents. Behaviour stays the same. It is a pure rename, so no new test is needed. The existing scene tests should keep passing, which confirms the Player and Opponent still sit under the GameManager.

Alongside this, I am replacing magic numbers elsewhere with values in `GameConstants`. The hand layout count 4 becomes `HAND_SIZE`. The tests' deck count of 8 becomes `DECK_SIZE`, and their resource value of 10 becomes `RESOURCE_MAX`. These constants probably need adding to `GameConstants` if they are not there yet. I still need to check that their values match the literals they replace, or the deck and resource assertions would change meaning.